The test fixture that holds one short test per operation of RemoteDataAccess is called JobTests, and the header comments in this file and a related one talk about "the jobs". Nothing in the code under test is called a job, so a reader has to guess what the word means and which class the tests cover. The fixture should be named after the class it exercises, and the comments should say RemoteDataAccess plainly. This file's tests should keep reaching the shared helpers under the new name and keep passing as before.

This file holds the rule-level tests for RemoteDataAccess: starting values, the service's return codes, and what a save writes back. It builds nothing of its own. Every test gets its RemoteDataAccess, its user, its account and any reloaded account from internal static helpers on another fixture, currently called JobTests. Those helpers are Data(), NewUser(data), NewAccount(data, type, user) and Reload(data, type, user). The header comment describes the file as "the rules the jobs rest on".

The problem is the word "job". It names no type or method in RemoteDataAccess or CommonLibrary. It is shorthand for "an operation of RemoteDataAccess", and it now appears in four places: the fixture's class name, its header comment, and the headers of this file and of the grid-binding rules file. I am renaming the fixture to RemoteDataAccessTests so its name says what it covers. Its header becomes "one short test per operation of RemoteDataAccess". Once that happens, every qualified call in this file stops compiling, so this file has to change with it.

The edit here is mechanical. Every JobTests.Data, JobTests.NewUser, JobTests.NewAccount and JobTests.Reload becomes the same call on RemoteDataAccessTests. That covers ServiceCodes_ArePassedOnAndFailuresLoadNothing, SaveAccountsData_UnchangedAndEditedAccountsMakeNoCall, NothingToSend_SaveBudgetsSucceedsWhereContactsAndHistoryFail, SaveTransactionDetials_SendsOnlyNewRowsAndClearsTheDeletions, SaveWebsite_DeletedSiteKeepsItsFlagAndIsRemoved, SaveBudgetToAccount_ReplacesTheWholeSetOfLinks, GetAccountData_GuestGetsNothing and LicenceChecks_AreRefused. Arguments, assertions and expected return codes stay exactly as they are. I also rewrite the header to say "the operations of RemoteDataAccess" instead of "the jobs". The line is getting long, so I wrap it onto a second line.

I considered a few other ways to do this. A using alias or a static import would shorten the calls. But the qualified form makes it obvious where the helpers live, and an alias would keep the old name alive in a different form. I also considered moving the helpers into a separate static helper class. That would be a larger structural change than a naming fix calls for. Keeping them on the renamed fixture leaves their location unchanged and keeps them internal static. I am also leaving the misspelled SaveTransactionDetials in the test name, because it matches the method name on RemoteDataAccess. Renaming that method is a separate change.

The other edits all belong with this rename. The fixture's file is renamed and moved along with its class, and its header is reworded. The grid-binding rules file's header currently says "the lists the jobs load". It should say "the lists RemoteDataAccess loads". Beyond those, I still need to search the project for any other JobTests or "jobs" references. These could be in other fixtures, a test runner filter, a build script or a category list, and any of them would break or drift silently after the rename. A stale comment costs little, but a runner filter naming JobTests would quietly select nothing.

No new behaviour is being added, so no new test is needed. What has to hold is that the project compiles with no remaining references to JobTests. Every test in this file and in the renamed fixture should be discovered under its new fixture name and produce the same results as before. The rename also changes test identities: test result history or explorer groupings keyed on the old fixture name will probably start fresh. That is worth expecting rather than mistaking for lost tests.